This is a small cleanup pass on the utd code. Several spots declare a local with a throwaway initial value (null or string.Empty) and then overwrite it on the next line. Some spots also build a path in two assignments where one would do. There is also a using System directive that is not needed. These make the code noisier to read. The cleanup should leave behavior exactly as it is.

Right now, where the index folder path is set up, indexFolderFullPath first gets the raw IndexFolder setting and then is reassigned to Path.Combine of the named folder and that value. In the form-post helper, byte[] bytes is declared as null and then assigned from ASCII.GetBytes(data). The first value of bytes is never read, and the raw IndexFolder value is read only by the Path.Combine that replaces it, so I can fold each pair into one declaration or expression. The result is the same: the same combined path and the same encoded bytes. The comments about the relative index folder and ASCII encoding still apply and stay. The using System inside the namespace looks redundant. I'm dropping it, but I need to confirm the file still compiles. That probably works because System is already imported at file level or every use is qualified, but that needs a look.

The same pattern shows up with targetUrl in GetLastPageNum and with outputFolder and text in GetPageVideoIds. I'm tidying those the same way for consistency. No test should change. The build succeeding and existing behavior, such as the index folder landing under the named folder, are what matter.